After firing more than once and then quitting, the terrain is not fully restored. The craters from every shot except the last one remain. Quitting should always bring the terrain back to the heights it had before the first crater, however many shots were fired.

Each call to Shoot scales the crater alpha by qwe. It then allocates a new heightmap array and copies the current terrain heights into it. ShootTerrain calls Shoot just before Crater, so every shot overwrites the snapshot with heights that already contain the earlier craters. The quit handling probably writes heightmap back to the terrain. If so, it can only undo the most recent crater. The doc comment even describes this, saying the snapshot holds the heights before the latest crater.

I'll take the snapshot only while heightmap is null, and leave the crater scaling running on every call. I'll update the comment to match. Start is described as doing the same work, so I need to check whether it also fills heightmap. If it does, the guard still keeps a pre-crater snapshot. The test should fire a second shot, check that the crater deepens at [15,15], then quit and assert that every height is back to 0.5.